The relay selection grid refers to its columns by bare integers everywhere. The checked box is 0, the relay ID is 1, manufacturer and model are 2 and 3, the branch combo is 4 and the bus combo is 5. Reading the event handlers means mentally mapping each number back to a column, and any reordering or inserted column would silently break click handling, combo population and the relay-ID lookups. I want every column reference in this grid to use named column identifiers instead, with behaviour unchanged. This matches the cleanup going on in the other grid editors.

Today this grid's code carries its column layout as magic numbers scattered across many methods. SetRelayRow writes into an object array at indices 0 through 5, and the routine that builds rows from raw string data writes indices 0 through 3. Several methods declare local constants BranchColumnIndex = 4 and BusColumnIndex = 5 before calling PopulateDgvComboCellFromList. The combo-selection handler bails out unless nCol is 4 or 5, then branches on nCol == 4. The DataError and CellContentClick handlers test for 4 or 5. The check-box logic tests ColumnIndex == 0, and the double-click handler tests for 1. The relay ID is fetched with gridViewRelaySelection[1, row] in four places. getSelectedRelays hard-codes 0 and 1, and the row-enable setter and checkAllReportBtn hard-code 0.

Nothing is functionally broken. The trouble is that the meaning of each number lives only in my head, and the same literal means different things in different handlers. A column change would need every site found by hand, and a missed one would fail quietly, for instance by reading the manufacturer as the relay ID.

I'll use a column enumeration, StarZRelaySelectDataColumns, and cast its members to int at each use site. The members are COLUMN_CHECKED, COLUMN_RELAY_ID, COLUMN_MANUFACTURER, COLUMN_MODEL, COLUMN_BRANCH_ID and COLUMN_BUS_ID. Their values must match the current numbers exactly, 0 through 5, so behaviour is identical. That is the same pattern used for ProtectEleDgvCols and ArcFaultEnclosureDataColumns in the sibling editors, so this grid ends up consistent with them. I considered keeping the local const ints and just hoisting them to class fields. But the code already has several copies of BranchColumnIndex and BusColumnIndex, and an enum gives one authoritative list. I'll keep the existing local const declarations and initialise them from the enum cast. A cast of an enum constant is a compile-time constant in C#, so const still works and the call sites below stay untouched.

One thing deserves care. The callback RelaySelectionChanged receives nCol / e.ColumnIndex as a raw int, and the receiving side probably interprets those values. Because the enum values equal the old literals, the ints passed across don't change. Still, the consumer should probably be checked, and ideally moved onto the same enum. The row array is still allocated with new object[6]. That literal is tied to the column count, and I'll leave it as is for now. It is worth a follow-up so it can't drift if a column is added. I also need to confirm the designer's column order really is checked, relay ID, manufacturer, model, branch, bus. The enum is only correct if it mirrors that order.

Edge cases are mostly about not changing semantics. The 4-or-5 guards in DataError and CellContentClick must keep suppressing exceptions and ignoring clicks for exactly the two combo columns. The double-click path must still act only on the relay-ID column. The raw-data builder maps Data[i][0..2] to relay ID, manufacturer and model, and that offset of one between source index and column index has to stay intact.

For testing, I'd pin the enum values to the designer columns, asserting that each named column's index matches the grid's column with the expected header. I'd also populate the grid and check that getSelectedRelays returns relay IDs, not manufacturers. Toggling the check box should fire RelaySelectionChanged with the right relay ID and column 0. Selecting from the branch combo should update comboSel on the AssociatedBranchIds entry, not on RefBusId.